The comments in the auto-updater's main form that explain its cross-thread handling are written in English. These cover progress redraws, error reporting, exit and the deferred start of the update check. The maintainers work in Chinese and want these comments translated so the threading rationale is easy for them to read. Code behaviour must stay exactly as it is.

Several places in this form explain why work is marshalled onto the form's thread. InvalidateProgress and Updater_UpdateError check InvokeRequired and re-invoke themselves because the updater raises events from its own thread. Exit does the same because Restart and RunApplication call it from the updater's thread. The branch that calls BeginInvoke with ShowMainForm carries the subtlest note. It posts the call so the update check starts only after Load finishes and the form's thread is known to Invoke. Otherwise, on Mono, Invoke from the updater's thread would run in place. Those are the comments that need to be in Chinese so the team can maintain this reasoning.

I am changing only comment text. The InvokeRequired checks, the delegates, the Invoke and BeginInvoke calls and their arguments all stay untouched. The Mono note spans two lines, so I keep it as two lines in Chinese. Its meaning must survive exactly: posting, waiting for Load to end, and the in-place execution on Mono. Identifiers such as Restart, RunApplication and Invoke stay in English so they can still be searched for. Nothing behavioural changes, so no new test is needed. A build is enough to confirm the file still compiles. Any other English comments in the project probably need the same treatment, and I should check them separately.